The test suite for the production domain objects covers validation errors but not two accepted inputs. One is clearing optional fields by assigning null or DBNull.Value, which should leave the field holding DBNull.Value. The other is numeric text with a leading sign or space, such as "+12", which should parse to the number. Tests should pin both behaviours so later changes to the setters cannot silently break them.

For the consumption point object, the existing tests check the error messages for an empty code or name and for a malformed withdrawal flag. For the condition object they check the decimal limit on Valor. Nothing asserts what happens when an optional property like Vigente, Direccion or Comuna is reset to null or DBNull.Value. Nothing checks how Valor handles a positive sign either. Those paths are easy to break when the setters are reworked, and the sibling test files for notes, invoices, orders and products are getting the same kind of coverage. It makes sense to do it here too.

I'll keep it inline with the existing assertions rather than adding new facts. After the error checks I'll set Vigente to DBNull.Value and Direccion and Comuna to null, then assert that all three read back as DBNull.Value. That pins down that null and DBNull are treated the same. For the condition I'll assign "+12" and expect 12m. This checks that the leading plus is accepted and that the getter returns a decimal rather than the raw string.